The field walk touch, a press on the walk pad held briefly and then released, can only be driven through a quest game instance today. The home-player test therefore keeps its own inline copy of the press/hold/release sequence with its own frame waits. The two versions can drift apart, so a walk may register in one test and not in another. Every test, with or without a quest game object at hand, should drive a walk touch the same way through one shared helper.

QuestGame.Touch(path) finds the target, asserts it is on screen, and then presses and lifts it as the walk input expects. It is an instance method, although from what I can see it uses nothing from the instance. Find, Frames and Until are already called as QuestGame.Find-style statics elsewhere, as in QuestGame.Until and QuestGame.Frames. The home-player test has no QuestGame instance. So it defines a local walk action that looks up "UIMain/Touch" through HomePlayer.Find, sends OnPress true through UICamera.Notify, waits QuestGame.Frames(2), sends OnPress false, and then waits QuestGame.Frames(45). That is a second copy of the same gesture with its own timing.

I'll make Touch static. The home-player path can then call QuestGame.Touch("UIMain/Touch") in place of the lambda: twice, then the StepR and StepL taps, then four times in the loop. Adding an instance Touch to HomePlayer would only keep two copies. Once Touch is static, the existing game.Touch calls in the quest test and the other test file should become QuestGame.Touch, because C# does not allow calling a static member through an instance. Before I rely on this, I still need to confirm that Touch's body only uses static members such as Find. I also need to compare its hold and settle frame counts with the 2 and 45 the lambda used. If they differ, the home-player walk timing changes, and that could affect whether each touch advances a step.

The tests pin down the behaviour themselves. In the quest test, two touches move the player from (3,9) to (3,8), and after the step taps, four more reach (3,4). The home-player run has to end up in BattleMain. If that wait stalls, the shared timing is wrong for that flow.